When a Part104 test's drive step fails, for example a failed assertion on the grid, the failure doesn't show up as that test failing. The exception is raised inside a callback on the form's message loop instead. I want the test to fail with the real exception while the form still gets closed and the script still finishes normally.

Run starts a Timer that closes message boxes and watches the open forms. Once the script's form is alone, Run calls BeginInvoke to run drive against the form's DataGridView1 and then clicks btnCerrar. Because drive runs as a posted callback inside the message loop of RunScript("104_part"), any exception it throws escapes there and never reaches the test method. Another problem is that the PerformClick after it is skipped, so the form can stay open. I'll wrap only the drive call in a Try and store the exception in a local, fallo. That way btnCerrar is always clicked and the script ends the way it usually does. After RunScript returns, still inside the Using, I'll rethrow fallo so the test sees the original exception.

I considered letting the exception propagate and relying on an Application thread exception handler, but that depends on the host and would skip the close. Catching and closing unconditionally keeps this the same as the other Run helpers that are getting the same treatment. Three of those helpers close with Close() in the Catch. Here closing goes through btnCerrar after the Try. One thing to check is that btnCerrar still exists and works after a partial drive. A good test would have drive throw on purpose and assert that Run rethrows that exact exception and does not hang.